The automatic area processing crashes with a null reference when an area has no point location, and misbehaves when an area yields no boundary curves. Such areas should be skipped cleanly. Consecutive matching arcs should also be grouped with correctly tracked lengths.

Right now the code casts `encl.Location` to `LocationPoint` and reads `lp.Point` straight away. The existing comment already admits this throws when the element has no point location. I return `continue_work.not_allwed` when `lp` is null. That follows how the method already reports a rejected room, and it avoids a try/catch around the call. There is a similar gap after the boundary curves are collected. When `rez` is normal but `res_curves` is empty, the single-outline check and the later code probably assume at least one curve. I reject that case with the same status.

In the arc-grouping loop, a segment arc with a matching radius, centre and `bDist` is appended to `ArcArr`, but `dArcLength` is not refreshed. The next comparison probably still uses the first arc's length, so I set `dArcLength = dLength` there. Tests should cover three cases: an area without a point location, an area with no boundary curves, and a chain of three or more equal arcs.